The wire-path converter in the functional-safety view that turns a wire's joints into a PathGeometry works, but its local names mislead readers. The converter parameter is treated as "horizontal" when it really asks for the path to be drawn relative to the top-left of all joints. The offset point is called "left-most" though it carries both a left and a top value. Several other names are unclear. I want the converter to read clearly so future fixes are easier, with the geometry it produces left exactly as it is now.

Today the converter reads its parameter as a string and sets a flag called isHorizontal when the text is "True" or "true". When that flag is set and the value is an IEnumerable of WireJoint, it scans the joints for the smallest X and smallest Y and stores them in a point named leftMost. It then walks the wire from the first joint, finds the start point through IsStartPoint, subtracts the offset, and for each other joint builds a BezierSegment whose second control point sits above the joint by the larger of the horizontal and vertical gaps. Each branch is added as its own PathFigure, followed by an extra figure with no segments.

The trouble is purely in naming. Nothing about the flag relates to orientation. It decides whether coordinates are shifted so the minimum X and Y become the origin. That makes isHorizontal wrong, and leftMost only half right, since it holds a top value too. I'll call them relativeToTopLeft and topLeft, and I'll update the comment that mentions the flag by name. In the loop, idealLeft and idealTop are running minima, so minLeft and minTop fit better. The temporaries left and top that copy the running value before Math.Min add nothing, so I'll fold them away and pass the running minimum straight in. That is equivalent because Math.Min reads both arguments before the assignment. The remaining names get the same treatment: pcc becomes figures, parentJoint becomes firstJoint because it is only the first item, notNullStartPoint becomes startPointFound, and myBezierpath becomes bezierSegment.

I'm keeping this to renames and that one loop simplification rather than also reworking the control flow. The code hints at other cleanups. The joints null check runs after the offset loop, a non-WireJoint value makes the FirstOrDefault call throw according to the existing comment, a missing start point returns null where other exits return DependencyProperty.UnsetValue, and an empty PathFigure is added for every branch. Each of those changes what bindings see, so folding them into a readability pass would make review harder and could shift rendering. They deserve separate attention and their own tests.

The edge cases therefore need to keep behaving as they do. An empty joint list leaves both minima at positive infinity, so the guards keep the offset at zero and then FirstOrDefault returns null and the method returns UnsetValue. Any parameter other than the two accepted spellings keeps the offset at zero. The distance calculation adds the offset back to the start point before comparing with the joint's current position, so renaming topLeft in that expression must keep both the X and Y terms paired correctly.

Nothing outside this method should need to change. The flag and offset are locals, and the parameter is still matched on the same text, so XAML that passes "True" keeps working. I'll still search the project for comments or docs that refer to the converter's parameter as "horizontal" and update their wording if any exist.

A test should hold the output fixed. With the parameter set and joints at (40,10) and (25,30), the offset should be (25,10) and every figure's start point and segment points should be shifted by it. Without the parameter, the points should come out unshifted. For a start at (0,0) and a joint at (30,50), the second control point should sit 50 above the joint. An empty joint list should yield UnsetValue, and the figure count should stay at two per non-start joint.